The method that shows effect boxes one at a time is hard to follow because its local names say little. The current box is `EW`, the one before it is `prewW` or `prew`, and the inserted line-break object is a GameObject called `text` whose Text component is `vText`. That reads too much like the real `aText`. The flag that turns flow scripts off during the off-screen layout pass is misspelled as `activeRunFlowScritpt`. I want these names to be clear and correctly spelled so the word-wrapping and flow logic can be read and safely changed. Behaviour must stay exactly the same.

The display step takes a pooled object for each entry in `EffectWordz`. It reads the entry into `EW`, returns early if that is null, and then styles a Text or swaps in an Image from the box's fields. When the previous and current boxes both start with word characters, it walks backwards to find the last space or sign and inserts a "\n" object into the pool at `i+breakCount`. It then sets the timer from `SetSpeedScale` and `Wait`, may start the box's `FlowScript`, and handles `breakToNext`. `insertGoodNewLineForWordBreak` compares neighbouring boxes by their RectTransform y position. It clears `activeRunFlowScritpt` while it works and sets it again at the end.

None of this is broken. The problem is reading it. `EW` and `prewW` are unclear abbreviations. The break-insertion block is the worst part: a GameObject named `text` and a component named `vText` sit right next to `aText`, which is the current word's Text. When I trace which object gets "\n" and which object's position becomes `previousWordPosition`, I keep mixing them up. The flag's spelling also makes it awkward to search for. The flag is what keeps flow scripts and `breakToNext` from firing during the layout pass, so I need to find every use of it reliably.

My plan is a rename only. The current box becomes `box` and its predecessor becomes `previousBox`. In the layout pass it becomes `previous`, which pairs with `cur`. The break objects become `breakObject`, `breakText` and `breakImage`, and the flag gets its correct spelling. The code might also invite bigger changes, such as pulling the break insertion into a helper or merging the two neighbour checks, since both test `isWordPart` on the first characters. I am leaving those out on purpose. The index arithmetic with `breakCount` and the pool insert order are subtle, and mixing structural changes into a rename would make it hard to confirm nothing moved. I am also keeping `aText`, `aImage` and `aWord` as they are. They are consistent enough, and renaming them would widen the change for little gain.

The edge cases are about scope, not behaviour. The `aImage` local declared inside the `box.aImage==null` branch must not clash with the new names, and it does not. `previous` and `previousBox` live in different methods. The flag has no access modifier, so it is private to this class. As far as I can tell from this class, every reference is the assignment in `insertGoodNewLineForWordBreak`, the reset at its end, and the two checks in the display method. I still want to search the project for the old spelling in case something reaches it by reflection or a string. If a serialization attribute sits on the field, a rename would drop saved values. Being private and defaulting to true, it probably is not serialized, but I will glance at the declaration's surroundings.

The print statements that log "EW is null" and "add break" keep their text. Only the variable references inside them change, so log output stays identical. No other file needs editing as long as the search for the old flag name finds nothing.

For verification, the project must compile with no leftover references to the old names. A display run should give the same result as before: a null entry still consumes a pool object and advances `Index`, and a long word that wraps still gets its "\n" inserted before the last space or sign. A box with a `FlowScript` must still start its flow during normal display and not during the layout pass, and `breakToNext` must still clear and call `onBreakToNext` only when the flag is set.